This reader's DownloadData keeps its own copy of the wait-dialog download: quiet fetch, cancel, error message, content. The EdxNOAA reader has the same logic, differing only in which key is sent. The two copies can drift apart. We want one shared download path, with each reader still sending its own key.

Right now DownloadData in this class repeats the EdxNOAA reader's flow. When vbShowWait is false it calls NOAADownloader.DownloadData with a fresh CancellationToken. Otherwise it shows frmWait centered on the owner. On Cancel it returns "User cancelled". If GetErrorMsg is non-empty it puts that into rsErrMsg and returns "". Otherwise it returns GetContent. The one real difference from the EdxNOAA copy is the key: this one passes mPrefs.APIKey, the other passes GetRegistrationKey().

I'm moving that body into a shared method on EdxNOAA.clsJsonResponseReader that takes the key as a parameter. That reader's own DownloadData will call it with GetRegistrationKey(), and this one will call it with mPrefs.APIKey. I'm making it a shared method taking an explicit key, not an instance of the EdxNOAA reader, because that reader's DownloadData would always send the registration key, not this reader's API key.

The signature keeps rsErrMsg as ByRef so errors still come back. rsInfo stays in our own signature but is not passed along. The old code never set it either, so callers should see the same result.

A test should check that the quiet path and the dialog path both carry mPrefs.APIKey. It should also check that cancelling still returns "User cancelled" and that an error still fills rsErrMsg and returns "".